The test level's built UI has no interact prompts. Nothing appears over doors or NPCs to tell the player to press up, the interact key or the gamepad button. So a door in the course shows no prompt when the player stands at it, and a test can't check for one. The level UI should supply keyboard and gamepad prompts on its world canvas, hidden until needed.

The scene builder already sets up the level UI: a timer on the screen, then the pause menu's help book, and a worldCanvas on the ui object. It never fills ui.keyboardInteractButton, ui.gamepadInteractButton or ui.gamepadUpButton. The interact code probably expects those fields, so at a door there is nothing to switch on. I'm adding a door pair to the course stations, so these prompts now matter. The new level test looks for LevelUI/WorldCanvas/InteractPrompt/Keyboard/Up while the player stands just before Course.DoorIn.

I'll build the prompts under the worldCanvas, not the screen, because they should float over the door in world space. The keyboard prompt is one parent with an "Up" sprite and a "Key" label left blank, probably filled in later with the bound key's name. The two gamepad sprites go under their own parent. All three start inactive. The test has to show that the path resolves and that the up key at the door still works. I still need to check whether Interact finds these objects through the ui fields or by name.